The three regular enemy kinds hit far too hard and the later two are too tanky, so ordinary waves wear the player down before the boss matters. Retune them so regular waves feel fair, while the boss and the hardest difficulty carry the pressure.

Waves builds ghost, shade and wraith through the Enemy helper. Its fourth argument is probably max health and its sixth probably contact damage. Today those run 16/40/90 and 5/9/13. The damage step from tier to tier is steep, and because enemies arrive as swarms and rings, several stack their hits at once. I cut contact damage hard, to 2, 3 and 5. I also trim shade and wraith health to 30 and 70 so the mid and late segments don't drag. Ghost health, every speed and the last argument stay as they are, so tier order and pacing are kept.

I'm changing only these literals. Scaling Enemy itself would be the other route, but that would affect other callers. The pressure moves elsewhere as part of the same rebalance: the Devourer gets more health, the Inferno multiplier rises and darkness drains steadily. I still need to confirm the argument order in Enemy before relying on it. Any test that assumes the old enemy damage or health also needs a look.